The viewer tests check the tab names and images, but they never check the overall result shown for Pair Data. That result should read "Pass" when every measured part passes, including when the test has no Headroom part. Nothing guards that today, so a regression here could slip through.

This test loads a result into the Viewer. It asserts the tab names and that only the measured parts' tabs, at indexes 2 through 6, carry an image. It then moves on to the NEXT pair combinations. It never looks at the summary row for Pair Data in the TabResults table of the viewer's selected data set. That row is probably computed from its constituent parts. The case that is easy to get wrong is a missing part: if the aggregation expects Headroom and treats its absence as a failure or as an empty result, Pair Data would stop reading "Pass" even though every part that exists passes.

I want to pin that down right where the tab checks already sit. I read the private field _selectedTestDataSet through the existing Member helper. I select the TabResults row where TestType is 'Pair Data' and assert that its Result is "Pass". A short comment will note that this test has no Headroom part, so it is clear why the check matters. No production code changes for this.